Removing a plotted signal does far more work than it needs to. The same set of plot init commands gets rebuilt over and over: once for every configured init command, and again for signals whose commands are never touched. With many signals or init commands this makes removal slow. The resulting init commands and the broadcast clear command must stay exactly as they are today.

In the removal path, `_sysCfg.InitCmds.RemoveAll` calls `CreatePlotInitCmds(index, signal)` inside its predicate, so the list is rebuilt once per init command. After the loop it is built yet again for the broadcast. Inside the loop over `_signals`, `oldcmds` is built for every signal before the condition checks `index < 0 || c < index`. Those signals are skipped anyway, so that work is wasted. I'll build `rmvcmds` once before the `RemoveAll` and reuse it for `BroadcastData(rmvcmds[0].cmd)`. In the loop I'll do the `index < 0 || c < index` check first and `continue`, and only then build `oldcmds` and try the removal.

This is only sound if `CreatePlotInitCmds` is a pure builder with no side effects, so that calling it fewer times changes nothing. That still needs a look. Short-circuit order is kept: the `RemoveAll` still runs only for signals at or after `index`. `rmvcmds` is still built when `index` is negative, as it was before, but it is only broadcast when `index >= 0`. A test should remove signals at the first, middle and last channel, and a signal with no channel. It should check that the remaining `InitCmds` and the single broadcast match the current output.